Nothing currently checks that pressing a favourite-colour keyboard shortcut recolours the selected bricks. A user who has set red as their first favourite colour and bound a number key to it should be able to select all parts and press that key to turn every selected brick red, and the recoloured model should save. This behaviour needs coverage so that a regression is caught.

The palette job tests already drive the app through scripted coroutines. A job starts with a prepared directory and a model file, then waits with Job.Until, reports values with Job.Say, and the test compares the reported values through job.Said. The favourite-colour shortcut path is not exercised. I want one more test of the same shape. It writes a PlayerPrefs.json into the persistent folder with three things: the analytics opt-in dialog already marked as displayed, ColorPalette set to "4", and a KeyboardShortcutPref_v2 map that binds alpha1 to FavoriteColor_1 and ctrl+a to SelectAllBricks. I bind Ctrl+A explicitly, probably because the shortcut map replaces the defaults rather than merging with them, so select-all has to appear in it. I'm inferring that and it still needs a check. The model is Job.TwoBricks, and the test needs the existing Catalogue(dir) setup.

The coroutine first waits until UICamera.filterEventNotifyByTag is empty, so that input reaches the scene. It then records the starting colours, which should be "4,1". It presses Ctrl+A and waits until SelectionManager.Instance.SelectingCount is 2, so that the key press doesn't race the selection. It then presses Alpha1, waits until the colours read "4,4", reports them, and finishes with Saved() so the save path is covered too. The test asserts the exact sequence "4,1" then "4,4". That pins down both the initial state and the result, and shows that only the brick that wasn't already red changed.